The patient search and conflict dialogs in the KVK patient management module have three problems. When the search returns no DataSet and no error message, the dialog throws an ApplicationException instead of telling the user the search failed, and the wait cursor stays on. Disposing the dialog never releases its designer components. The password dialog shown for patients from another cost center is never disposed. The wanted outcome is that a failed search shows an error message, the cursor is reset, and these dialogs release their resources.

Right now, when the search result `res` is null or its first table is null, the search handler throws an ApplicationException with `SR.FindPatientForKVKDialog_ErrorInSearch`. The comment above it says this case is "thrown to the caller". For an interactive dialog, that means either an unhandled exception or an error shown by some generic handler, and the wait cursor is probably left on. I want to handle it where it happens. I'll set `this.Cursor` back to `Cursors.Default`, show the same resource text with `MessageDialog.ShowError` owned by `AppRuntime.LayoutManager.MainWindow`, and return before `res.Tables[0]` is read into `dt`. I'm assuming this matches how the error-message branch just above reports problems, but that still needs a check. I'll also update the comment so it says the failure is reported to the user. One edge case stays as it is: if `res` has no tables at all, indexing `Tables[0]` still throws, and I'm not widening the check here.

The `Dispose` override only disposes `_ConflictVisualizationData`, inside a try/catch that traces the error, and then calls `base.Dispose`. The designer `components` container is never disposed. I'll add the usual `disposing && components != null` guard after the try/catch, so a failure in the comparison data can't skip it, and reword the comment to match.

In the cost-center check, `EnterUserPasswordDialog` is created and shown but never disposed. Wrapping it in a `using` block keeps the current flow: the dialog closes when the password isn't checked or when the password dialog isn't confirmed.

Tests should cover three things. A null search result should show the error and reset the cursor without throwing. Disposing the dialog should also dispose `components`, even when `_ConflictVisualizationData.Dispose` throws. The password dialog should be disposed on both paths.